The Vegas sync extension has three flaws. If one copy of PluralEyes 4 is already running, the extension does not notice and keeps going. When something fails after the project is exported, the error is only written to the log, and the edits made inside the undo block stay in place. The grouping error for audio clips does not build its message properly. The extension should refuse whenever the app is running, and it should report later failures and roll back its edits.

The running-instance check looks up processes by AppInfo.ProductName and only refuses when the count is greater than 1. The extension runs inside Vegas, so its own process does not carry that name. A single running copy of PluralEyes 4 therefore slips through. Changing the comparison to greater than 0 makes one instance enough to raise the "Please close the ... application" MyException.

Near the end of the main flow, the catch around the module/entry point logs e.Message and then continues to "PE3W: finish". The comment there even says the exception "is only logged." Because the exception is swallowed, the undo block never learns that anything went wrong. Edits already made by PluralEyesToVegasProject stay in the project, and the user sees nothing. I'd rather rethrow from the catch than add a separate error path. That keeps the log lines and lets the outer handling show the error and cancel the block, the same way the refusal cases do now. I'll update the comment to match.

The grouped-audio message also needs fixing. It concatenates mediaPath straight into what is used as a string.Format template, with no arguments. A path that contains braces would break the formatting. I'll use {0} and pass mediaPath as the argument instead.

Tests should pin down three things. First, that a single process named after the product triggers the refusal box and cancels the undo block. Second, that a failure after export, such as a missing sync app, produces one "PluralEyes Error: " box and a cancelled block. Third, that the existing refusal tests still pass.